The result-set class that reads records from a data reader and builds proxy types at runtime has picked up clutter. It imports a namespace it never uses, assigns throwaway locals just to return them, declares a local that nothing reads, and fully qualifies `System.Type` and `System.Reflection.ConstructorInfo` even though those namespaces are already imported. There is also an assignment to the map field at the start of enumeration that looks redundant. Please tidy this so the code is shorter and easier to read, without changing what `ToList`, `ToArray`, enumeration or the generated types do.

Right now `ToList` copies `Records` into a local list and returns it. `ToArray` calls `ToList` into a local and converts it. The type-building method stores the result of `CreateType` in `toReturn` before returning it. In each case the local adds nothing, so I can return the expression directly. In the enumeration loop, when `T` is a plain string, the code puts the DBNull-or-string value into `stringTemp` before casting it to `T`. That can become one expression. It must still map `DBNull` to null and cast anything else to string. In the emitter, `returnType` is assigned `property.PropertyType` and never read, so it goes. `SerializableAttribute` is already used unqualified, and `System.Reflection` is imported, so writing `Type`, `Type.EmptyTypes` and `ConstructorInfo` without their namespaces should compile and resolve to the same types. I'm leaving the `System.Reflection.PropertyAttributes.HasDefault` qualification alone. The `System.Threading` import looks unused, but I still need to check the rest of the file for anything that depends on it before I drop it.

The one edit that is more than cosmetic is removing `_map = ((IResultSet)this).Map;` at the top of the enumeration block. It looks redundant: the `Map` property is probably what fills or exposes `_map`, so assigning the field from its own accessor does nothing. I haven't confirmed that. Before I remove it I need to read the `Map` implementation and every place that reads `_map`. If `Map` creates the map lazily, or if `_map` can be null when enumeration starts, then removing the line would break column-to-property mapping. In that case the line stays, or the read sites switch to the property.

I'm keeping the restructuring small on purpose. There are other things I could rework, such as the descriptor caching or the IL emission itself, but that would mix a behaviour risk into what should be a readability pass. So the public surface stays as it is: `ToList` still returns a fresh list, and `ToArray` still builds its array from a fresh list.

Existing tests should keep passing unchanged. The ones worth pinning down are these. `ToList` must return a new list instance each time, so mutating it doesn't affect `Records`. `ToArray` must match the contents of `Records`. Enumerating a string result with a DBNull row must yield null for that row. A generated interface proxy must still carry `SerializableAttribute` and have working getters and setters. Mapping a reader whose column names differ from the property names must still fill properties correctly, which is the test that catches any problem from dropping the `_map` assignment.